Server announcements never reach players. The announcement banner exists only when something opens it by hand, so nothing shows in the lobby. The banner should be present from startup under the UI root's base panel, and the platform server's notices should scroll across it.

Today CreateUIRoot builds the UI camera, the base panel, the UIWait overlay and the UINetLoading reconnect screen, then calls AdaptiveUI. No one creates the UIAnnouncement banner, so AnnouncementManager has nothing to display on. I'll create the banner in CreateUIRoot right after the net-loading screen and before AdaptiveUI, through the usual CreateUI("UIAnnouncement"). I'll rename it to "UIAnnouncement", probably because the instantiated prefab gets a different name, and tests and lookups find it under the base panel by that exact name. Creating it through CreateUI rather than as a bare GameObject keeps it under the base panel like the other screens. It will sit there alongside them.

Side effects: the base panel now has this child from startup. The Lua test that checks the children after ClearPopups must expect "UIAnnouncement" next to "UIHall". It still has to check that DestroyBasePanelObjects then empties the panel. The system tests should find the existing banner under m_uiRootBasePanel instead of creating their own. PlatMsgHandler needs to send NoticeToClientID packs to AnnouncementManager. One test should push a real serialized pack through m_platMsgHandler and check that the banner's label shows the expanded text.